The outgoing invoice's item editing compares the search type and the barcode source using the search panel's internal enum names. Those names do not match the vocabulary the order and invoice documents use for scans: barcode, code, global and local barcode. We want the invoice code to read in the documents' own terms, with exactly the same behaviour.

Today EditItem decides isFromBarcode and isFromCode by comparing the event's SearchType with ByBarcode and ByText. It applies the scanned BarcodeQuantity only when BarcodeSource is EXTERNAL_BARCODE or INTERNAL_BARCODE; other sources keep the lot default. Nothing is broken here. The problem is readability: the comment already talks about goods found "by a global or local barcode", but the code spells these as the panel's internal names. I am moving the document forms onto synonym members in SearchType and GoodsFoundSource, rather than renaming the underlying members. Renaming them would break every other caller at once. In this method I switch to SearchType.Barcode and SearchType.Code, and to GoodsFoundSource.Glob and Local.

Each synonym is defined equal to the old member (Barcode = ByBarcode, Code = ByText, Glob = EXTERNAL_BARCODE, Local = INTERNAL_BARCODE), so every comparison keeps its value. One trap needs care. GoodsFoundSource also gets its own Barcode member, equal to KIZ, and that must not be confused with SearchType.Barcode. The source check must use Glob and Local, not Barcode, or a code-marking scan would start setting the quantity. A test should pin this down. A barcode scan found by the global or the local barcode sets the item quantity. A KIZ-sourced scan leaves the lot default. A code search still counts as isFromCode. Other forms get similar renames alongside this one.